Several helpers and API handlers cannot be resolved from the container. These are the local-storage key handler, the list alert banner helper, and the RIA account-details and authorizations handlers. Anything that depends on them, such as the move-money and invest code, fails to build. They need to be resolvable as shared single instances.

The registration method already registers services such as IErrorService, INightlyMaintenanceService and the logger as singletons. ILocalStorageKeyHandler, IListAlertBannerHelper, IAccountDetailsServiceApiHandler and IAuthorizationsServiceApiHandler are missing from it. So Resolve<T> on them, or on anything that takes them in its constructor, fails. MoveMoneyHelper and InvestApiHandler now take ILocalStorageKeyHandler through their constructors. The helpers themselves are getting constructors that take IErrorService plus their dependencies and pass errorService to the base. That means the container has to be able to build them. I'm registering all four as singletons, in the same style as the existing entries. They hold only injected services in readonly fields, so one shared instance should be fine.

There are two RIA handlers in the Api.RIA namespace. I'll qualify them as Api.RIA.AccountDetailsServiceApiHandler and Api.RIA.AuthorizationsServiceApiHandler to avoid clashing with any similarly named types elsewhere. Their own dependencies still need a look. IAnalyticService, the IXDEZO IAccountDetailsService, IAccountAuthorizationsService, IPreferencesService, IDialogService, IPhoneDialerService and the others must already be registered, or resolution will still fail. A test should resolve each of the four interfaces, check that the result isn't null, and check that resolving twice returns the same instance.